The bird can be crushed by the frog boss on a slow touch, long after an earlier fast one, because the boss's earlier speed is still remembered. A single crush can also run the destroy and "BennuCrushed" sound more than once. A crush should need a recent fast touch and happen only once.

On each frog boss touch the head returns early if the boss is dead. Otherwise it stamps lastFrogBossCollisionTime and checks the boss velocity against BirdHead.MIN_BOSS_VELOCITY, which probably sets minVelocityReached. Nothing ever clears that flag, so a fast touch followed much later by a slow one can still call Destroy(true). I think the fix belongs at the point where the touch is handled. Before overwriting the timestamp, I check whether IS_CRUSHED_BY_BOSS_TIME milliseconds or more have passed since the previous touch, and if so I reset minVelocityReached. The flag then only carries over within the crush window. Resetting it from some timer elsewhere would add state for no gain.

Both crush branches, the earlier one and the frog boss one, sit inside a loop. After Destroy(true) they keep iterating, so the destroy and the sound can fire again in the same pass. I break out right after the sound plays. A test should check two things. A slow touch arriving after the window has expired must not crush the bird. A crush must play "BennuCrushed" only once.